Card hotlisting writes its status codes and hotlist timestamp with field type tags that differ from the rest of the library. The same kind of value gets Char in one place, Literal or String in another, and DateTime, DateSql or Date for timestamps elsewhere. This makes the data-access calls hard to read and keeps several overlapping type tags alive. The hotlist update in this class should use the same tag for text and the same tag for timestamps as everywhere else. The values stored in CARDS, CARDSXUSERS and HOTLISTSINGLE must not change.

When a card moves into the hotlist, this code runs three updates. It writes the character value of StatusType.InHotlist into CRD_STATUS on CARDS and into CRDUSR_STATUS on CARDSXUSERS, both tagged ItemType.Char. It then sets HLS_STATUS to 'D', also tagged Char, and HLS_DATE to DateTime.Now, tagged ItemType.DateTime. The same cleanup is happening in other classes. Char and Literal become String, DateTime and DateSql become Date, and Parameter becomes Decimal. This class has to follow, or it stays the odd one out on tags that are being phased out.

The plan is to keep every value and every condition as it is and change only the tag: String for the three status fields and Date for HLS_DATE. I could keep Char for single-letter codes because it reads as more exact. But the other classes already treat one-letter codes such as "I" and "T" as String. One text tag is simpler than two that overlap.

There are two edge cases to check. First, the values passed stay chars, (char)status and 'D', not strings. I need to confirm that the String handling of Fields.Add renders a char as the one-letter text and not as its numeric code. If it does not, I need to convert the value at the call site. Second, HLS_DATE is stamped with the local clock, and its comment says so. Date must keep the time of day and not cut it down to midnight. Since other classes already pass DateTime.Now with Date for REGDATE columns, it probably keeps the time, but I still need to check. A test should hotlist a card and then assert three things: CRD_STATUS and CRDUSR_STATUS hold the InHotlist letter, HLS_STATUS is 'D', and HLS_DATE has a non-zero time part.